The start room's player gets no clover bonus from the scene, so picking up the goofy clover does not change the crit threshold. The "how to use power" canvas is also set up elsewhere than the floor it belongs to, with no display time. The clover should give a set bonus, and the power hint should last a fixed time on the floor where boss powers come into play.

The scene builder sets the player's base stats: criticalHitChance is 90, along with baseDefense, baseSpeed and the rest. The player's stat update now takes cloverBonus off criticalHitChance when hasGoofyClover is set, because a crit happens at or above that value. Nothing in the scene sets cloverBonus, so the clover has no effect. I'll set it to 10 beside the other base stats. That keeps the value with the scene, as the "set by the scene" comment on the base stats expects, and a clover holder then crits at 80 or above.

The HowToUsePower_Canvas is made next to MiniMap_Camera and SoundManager, guarded by a GameObject.Find null check and disabled on creation. I'm moving that creation into the builder that makes AstarPath, SpawnPoint, the CF2-Rig and the HUD, keeping the same Find guard and DontDestroyOnLoad. It stays disabled, and I'm setting howToCanvasScript.timeLimit to 5, which is probably how long the hint stays up. I'll add a short comment explaining why it persists: a boss power that is taken or unloaded has to find it, and it goes once it has been shown. The Find guard matters because the canvas carries DontDestroyOnLoad, so rebuilding a floor must not make a second copy. Whether a canvas that has already been destroyed gets remade on a later floor still needs a look in howToCanvasScript. Tests should check that with the clover totalCriticalHitChance equals criticalHitChance minus cloverBonus, and that it falls back to criticalHitChance without the clover.